Comment pins in the comments layer cannot be dragged straight sideways or straight up and down. A pin only moves once the pointer has gone past the dead zone on both axes at the same time, so purely horizontal or vertical drags do nothing. Users expect any deliberate drag to move the pin. Small click jitter should still be ignored.

Today `DragErrorGuard` returns true only when the X offset from `dragStartPoint` exceeds `dragErrorPx` and the Y offset also exceeds it. The mouse-move handler sets `isDragging` from that result and does nothing until it is true. With 5 px, a move of (10, 3) is rejected, and a perfectly horizontal drag can never pass. The doc comment on the guard and the comment at the call site both describe this "both axes" behaviour, so it is the rule itself that is wrong, not a slip in the code. The fix is to combine the two axis checks with OR instead of AND.

I'm keeping the per-axis box rather than switching to a Euclidean distance check. That keeps the change small, and the dead zone still has the same per-axis size, so a jitter within `dragErrorPx` on both axes still counts as a click. Both comments need rewording to say "either axis". A test should show that a move of (10, 3) and a move of (0, 10) start a drag, while (3, 3) does not. It should also cover an offset exactly equal to `dragErrorPx`, which does not count because the comparison is strict.